The fire spirit keeps re-deciding every frame while it detects the player. This cuts off its run-away or attack behaviour partway through, so it flickers between patterns. Once it is running away or attackable, it should be allowed to finish that behaviour.

Today CheckMcgState loops every frame, and whenever info.bDetected is true it stops procCurrPattern, nulls it, and rolls again between fire and run-away. The per-pattern gates only keep a pattern from being restarted over itself. They do not stop the check from killing whatever coroutine is running. So a run-away that is in progress, or a spirit sitting in State.Attackable, gets its coroutine stopped on the next pass. That is probably why the spirit never completes those behaviours.

The smallest fix is to narrow the outer condition. I re-evaluate only when the spirit is detected, info.bRunAway is false, and info.nState is not State.Attackable. I won't add more checks inside each branch, because the stop happens before any branch is reached.

This relies on bRunAway being set while running away and cleared afterward, and on the state leaving Attackable. I still need to check that, or the spirit could stay locked out of re-deciding.

A test should confirm that a running-away or attackable spirit keeps its coroutine while still detected. It should also confirm the spirit resumes choosing once both flags clear. I'll update the summary comment to match.